View > Back Face In Gray only flips its menu check mark. The back faces of meshes are never actually drawn in the Back Face colour set in Edit > Preference. Turning the option on should draw them in that colour, and turning it off should stop, so users can spot inverted faces.

Right now ToggleBackFaceColor just calls ToggleMenuOption on mnuModelingBackFaceInGray, so the only result is the check mark. The mesh rendering is getting a flat pass. It reverses the cull mode and draws back faces in AnimationDesignGraphicWindow.modelBackFaceColor whenever Character.isRenderingBackFaceInBlack is set, and Silhouette takes priority. That pass reads a static flag, not the menu item, so the toggle has to write the flag. Otherwise the pass never runs from this menu. I set the flag to the negation of the menu's Checked state before calling ToggleMenuOption. That matches the state the menu is about to show, assuming ToggleMenuOption flips Checked, which I should confirm. I could have the renderer read the menu item instead, but that would tie the render code to the form. The static flag keeps it independent.

A test should create a box, set the Preference colours, and apply. It should then check that a frame with Silhouette on puts the silhouette colour in the device's TextureFactor. With Silhouette off and Back Face In Gray on, the back face colour should appear. Cleanup has to read the flag to click the menu back off, so the flag and the check mark must stay in step.